Every time the track editor opens, it deletes the saved "editorExtraSet1" value, a testing leftover that wipes player data. Also, when the editor scrolls the pieces strip to the selected piece, it often lands on the wrong page, because its page size does not match the strip's own paging. Saved data should persist, and the selected piece should be visible.

In `Start`, the first call is `PlayerPrefsX.DeleteKey("editorExtraSet1")`, and its own comment marks it as only for testing. Because it runs every time the editor starts, whatever is stored under that key is lost each session. The fix is to drop the call. Nothing should replace it, since the value is meant to persist. Any reset the editor really needs should be a deliberate action, not a side effect of opening the screen.

The scroll step has a separate cause. It takes the selected piece's local x and divides by 160 to get an index. It then groups pieces five to a page and shifts the content by 800 units per page. The strip pages at 10 pieces, or 1600 units, so an offset of 800 leaves the view halfway between its pages. I'll change both the divisor and the multiplier to match the strip, not snap to the nearest 800. I think the page size is set on the scroll component, but I still need to confirm that 1600 is its value. A test should check that x = 1760 gives index 11, page 1 and content at −1600, and that x = 1599 stays on page 0. It should also check that "editorExtraSet1" survives reopening the editor.